In the TCarTrans unpack routine, each string field is read into a local size variable named with an unclear running number: tempMaxSize, tempMaxSize1, and so on up to tempMaxSize11. Reading the code, you cannot tell which limit belongs to which field without counting blocks. That makes the routine error-prone to edit. If a field is added, removed or reordered, the numbers drift and a limit can quietly end up paired with the wrong string. Each size local should clearly name the field it bounds. The unpacking behaviour and the 32-byte limits must not change.

Right now the unpack routine reads a run of CString fields in order: szHead, szLeftShoulder, szRightShoulder, szLeftElbow, szRightElbow, szLeftHand, szRightHand, szBack, szLeftCalf, szRightCalf, szHip, szTailWeapon. For each one it declares an int local set to 32 and passes it to srcBuf.readCString with the field by ref. If led_ret is not TDR_NO_ERROR, it returns at once. The locals are tempMaxSize, then tempMaxSize1 through tempMaxSize11. The only link between a local and its field is the block's position in the sequence.

These locals all share one method scope, so each needs a distinct name, and the numeric suffix is what currently provides that. The trouble is that the suffix carries no meaning. Take a reader checking why szHip is limited to 32: they have to count to the eleventh block to confirm tempMaxSize10 is the right variable. Edits that insert a field in the middle of the sequence would either renumber everything after it or leave the numbering out of order. Either way it is easy to pass the wrong limit to the wrong call.

My plan is to give each local the field name as a suffix, in the form tempMaxSize_szHead, tempMaxSize_szLeftShoulder, and so on. Names built from the field are unique as long as field names are unique, and they stay stable whatever the field order. I considered dropping the locals and passing the literal 32 directly. But the per-field variable keeps room for a different limit on any one field. It also keeps the current shape of every block, so I prefer naming over removing. A single shared constant for all twelve has the same problem: it hides the per-field nature of the limit.

Behaviour has to stay identical. Every value remains 32, the read order is unchanged, and the early-return checks on led_ret are untouched. This is a pure rename inside one method. The renamed locals are declared and used in the same block, so no other reference needs updating. I should still look over the rest of this method and the matching pack routine for any later use of the old numbered names, for example a tempMaxSize12 or some reuse after szTailWeapon. If one exists, it would either stop compiling or need the same treatment. Files generated in the same style elsewhere in the project probably use the numbered pattern too. This task covers only this routine, though.

One edge case is scope collision. C# rejects a local whose name clashes with one in an enclosing or overlapping scope. So I'll make sure no other local in the method already uses the new names. That seems unlikely given how specific they are.

For testing, a round-trip test fits. It packs a TCarTrans whose twelve string fields hold distinct values, unpacks it, and asserts each field comes back unchanged. A second case should use a string near the 32-byte bound, to show the limit is still applied per field. A truncated buffer should still make unpack return the same error code as before. The compiler will catch any name I miss, and these tests confirm the wiring of each limit to its field.